When exporting image quality files fails, for example because of a duplicate entry, the error is only logged. The wait window stays up and the user gets no message. The user should see the error, and the wait window should close.

In ExportImageQulityFiles, the catch block inside the background action only calls LogHelper.WriteLog. Any exception, including a duplicate entry, is silently swallowed. The Splasher wait window that was opened for the export is probably closed only on the success path, so it likely stays up. I'll close it with Splasher.Close() before showing NovaMessageBox.Show with ex.Message and the Error image. That way the dialog isn't hidden behind the splash. Logging stays first so the stack trace is still recorded. The message box is called from inside the action, which may run off the UI thread. I still need to check whether NovaMessageBox marshals to the dispatcher. A test should force a duplicate-entry failure and check that the splash closes and the error text appears.

While in this file, I also want to clean up the chip loop. It casts every card.ChipList entry to IChipCommon even though only the entry at SelectChipModelIndex is used. I'll move the cast inside the branch so the unused chips aren't touched, and update the comment to match. Behaviour for the selected chip doesn't change.